Other code that wants today's live mouse-mileage pixel count has to pass the period explicitly every time, even though "today" is the common case. Callers should be able to ask for the live count without naming a period and get today's figure by default.

LivePixels(int period) takes 0 for today, 1 for week and 2 for all time. It starts from the local State value for that period. If there is no Board, or the board's day (for today) or weekStart (for week) does not match the current sync schedule, it returns that local value. Otherwise it looks up the account's row in the matching ranking array. Every caller must supply the period now. The new call sites I'm adding elsewhere mostly want today, so I'm giving the parameter a default of 0 instead of writing a separate today-only wrapper. The body stays untouched, so existing calls that pass 1 or 2 behave exactly as before.

The only risk is overload ambiguity. I still need to check that no other LivePixels overload or binding would conflict with a parameterless call. A test should pin down that LivePixels() equals LivePixels(0). It should cover both a stale board, where the result falls back to State.Today, and a current board that contains the account's row.